The Hello handling in the network listener, the packet header writer and the track-map size self-test all hard-code wire-format numbers: the 8-byte header length, protocol version 1 and the Hello packet type 2. When the protocol version or header layout changes, each literal has to be found by hand, and any one that is missed leaves the plugin and the bridge disagreeing. These values should come from one shared definition.

Today HandlePacket in the listener drops Hellos whose magic is wrong or that are shorter than 8 bytes. It then reads the version from byte 4 and the type from byte 5, rejects versions above 1 with a one-time warning that prints a literal 1, ignores types other than 2, and parses the MsgPack body starting at offset 8 with length data.Length - 8. The header writer stamps a literal 1 into byte 4, and the self-test adds a literal 8 for the header before comparing against capacity and against 4088. Nothing ties these copies together, so a version bump could make the writer send 2 while the listener still rejects anything above 1.

I'll use PacketHeader.Size for the header length, Protocol.ProtocolVersion for the version and Protocol.PacketType.Hello for the Hello type, and use them in every place the literals appear now, including the warning text. I'm keeping it a pure refactor, so the checks stay the same: `>` on the version, `<` on the length, and the port range 1 to 65535 is untouched. Any comments that mention 8 or 4088 stay accurate only as long as the header size stays 8. A test should pin PacketHeader.Size at 8 and Protocol.ProtocolVersion at 1. It should also check that the listener still accepts a header the writer produced, rejects a version one higher than the current one, and drops packets shorter than the header.